In the job template form, the menu has no working "Site History" entry. Choosing it falls through to the default branch, which only logs that the form has no action for that menu item. Users should be able to jump straight from the job form to the site's history tab in the web viewer.

The menu handler maps titles such as StringConstants.FINISH_VISIT to a ProcessingFlowLinkType step. Any title it does not recognise hits the default branch, which writes "The job template form has no action for the menu item [...]" and returns. So a "Site History" item does nothing. I will add a case for the literal "Site History" that calls m_webViewerObj.GoToHistoryTab() and returns straight away. Returning, rather than setting a step and breaking, keeps it out of the processing-flow logic that runs after the switch. The literal should match whatever title the menu actually uses. Moving it into StringConstants would be tidier if a constant exists, and that still needs a look. GoToHistoryTab on the web viewer object probably has to be added or exposed elsewhere, and m_webViewerObj must be non-null whenever the menu can be opened.

Separately, when building the pages, I will record the first page's LinearLayout in m_textAdjustLLayout at the point where it becomes the content view. That field is probably declared and used by the text-adjustment code in other parts of the form. A test should check that picking "Site History" switches to the history tab, writes no log entry and does not start any flow step.